In the export documents window, the export options control is crammed into a narrow strip about 56 pixels wide against the right edge, starting partway down the window. Its fields are cut off and hard to use. The options should use the full width of the window, start near the top-left corner, and have more vertical room. The window should open taller so that everything fits without the user having to resize it.

In WinExportDocs, comExport1 sits at (292, 30) with a size of 56×106 inside kryptonPanel1. That panel is docked to fill a client area of 360×180. The control is anchored on at least the left and right, and probably the top and bottom as well. Anchoring preserves whatever margins exist at design time, so the 292-pixel left gap carries into runtime. Widening the window would therefore not help much, because the control still begins at 292. The real fix is the layout itself, not the anchors. I am moving comExport1 to (12, 12) and sizing it to 336×124, which leaves a 12-pixel margin on each side of the 360-wide panel. With the control starting at the top, its height can grow from 106 to 124.

I am also making the form taller by raising ClientSize from 180 to 387, and I am recording the panel's designer size as 207. Because kryptonPanel1 is docked to fill, its size at runtime follows the form's client area, so the two figures do not need to match. Still, the mismatch means the bottom margins that anchoring captures for the panel's children need checking. That includes kryptonLabel1 and any OK/Cancel buttons that are probably anchored to the bottom. I need to confirm that they end up below comExport1 and do not overlap it once the form opens at 387. A test should open WinExportDocs and assert two things: that comExport1 lies entirely within the panel's client rectangle, and that its width spans the panel apart from the 12-pixel margins.